When exporting the configuration fails and the user chooses Yes to try another path, the save dialog is reopened from inside its own FileOk handler. It should just stay open instead. Separately, after loading the default configuration, the screen still reports unsaved changes when there are none.

In the FileOk handler for sfdExportConfig, a failed save shows the m_load_configsavefail message box with Yes/No. On Yes, the handler calls sfdExportConfig.ShowDialog() while that same dialog is still inside its FileOk event. That nests a second modal instance of a dialog that has not closed yet, which is fragile. The event args already offer the intended behaviour: setting e.Cancel to true rejects the chosen file and keeps the dialog open for a new choice. That is simpler and avoids re-entrancy, so I use it and update the comment to match.

The second issue is in the default-config path. It builds a new CConfigFile_Validated, calls readDefaultConfigFile, and then reloadScreen. The changed flag probably stays set, or gets set while the controls repopulate. I call setConfigChanged(false) after reloadScreen so the freshly loaded defaults show as unmodified. A test should check that a failed save followed by Yes leaves exactly one dialog open, and that the changed flag is false after loading defaults.